Three places in the processing facility manager spawn objects with Instantiate and then cast the result with "as GameObject". The cast is probably redundant, adds noise and may trigger IDE or analyzer warnings. Please tidy these spawns so the types read plainly, without changing what gets spawned, where it is parented or where it is positioned.

Right now the spawn loop for the collected-item icons and the two opening-effect spawns call Instantiate and then apply "as GameObject" to the result. If m_GetItem and GameController.sInstance.m_OpenEffectsPrefab are declared as GameObject, which is probably the case, the generic overload of Instantiate already returns GameObject. The "as" is then a no-op that only hides the real type and could turn a type mismatch into a silent null. I still need to check those two field declarations. If either one is typed as a plain Object, dropping the cast would stop the code compiling, and the field type would need changing instead.

I'm choosing to drop the cast rather than switch to an explicit cast or change the local variable types, because the goal is to let the compiler enforce the type. Nothing else changes: parenting to m_ShutterIcon or to this transform, the offset position, and the z push of -300 all stay as they are. A test only needs the project to compile cleanly and the item icons and open effect to still appear where they do now.